The tests build the expected log lines, a key right-aligned in 40 characters followed by " : " and a value, in more than one place. One test class has its own private helper for this. The form test writes the same padding and separator inline in each assertion. Because the format lives in several copies, a change to the column width or separator means hunting down every copy, and the copies can quietly drift apart. All tests should build expected lines the same way, from one shared definition.

Right now the metadata test class has a private static Line(key, value) that returns key.PadLeft(40) + " : " + value. The form test doesn't use it. It writes "Bitpix".PadLeft(40) + " : 16" and similar strings inline, because a private helper in another class can't be reached. That leaves two spellings of one layout. The XISF assertions add a third, with their new string(' ', 43) continuation indent, which is 40 plus the three characters of " : ".

The obvious home for the helper is TestFiles. Both test classes already use it for Folder, M31, Jupiter, Dark and the description constants, so a public static Line there needs no new dependency. I could instead make the existing private helper internal and have the form test call the metadata test class. That would tie one test class to another for no reason, while TestFiles is already the shared fixture. I'll move the method body over unchanged and delete the private copy, so expected strings stay the same character for character.

Next I update the call sites. In the metadata tests that means the "File Name", "Bitpix", "Naxis 1", "Header data" and "Directory" expectations. In the form test it means the Bitpix, Jupiter header description, and the line that uses Array.IndexOf to find the "jupiter.ser" file-name line and checks that the line before it is blank. I'll leave the 43-space continuation literals alone. They describe a different line shape, and folding them in isn't part of this job. Since this is only a refactor, the tests should pass exactly as before, and that alone shows the helper reproduces the old format.